When the splash screen's startup load fails on Android, the failure is lost and the startup callback never runs, so the app can stay stuck on the splash screen. A failed load should be reported, and startup should still go on to the callback.

Start runs an async lambda on a thread-pool task. The lambda sets BundleCreator.Current and awaits ISplashScreenService.LoadAsync, then invokes the callback. Because the lambda becomes an async void delegate, the task ends at the first await, and nothing observes an exception from LoadAsync. Right now such an exception skips action.Invoke, so the callback that moves the app past the splash screen never runs. Awaiting or observing the outer task would not help, since it has already finished. The fix belongs inside the lambda: I wrap the LoadAsync await in a try/catch, write the exception to the console, and let the callback run as usual.

The catch covers only the load, so a throw from the callback itself behaves as it does now. The code after the catch probably has to cope with a partly loaded state. For example, the redirect path in the main activity calls HandleIntent after Init, and that needs a look. I also update the doc comment to match the new behaviour. A test should make LoadAsync throw and check that the callback still runs.